The enemy health bar vanishes after a mob is killed or a herb node is used up, and it never comes back. When the player then walks into the next mob or herb, there is no bar showing that target's health. The bar should reappear each time the player engages a new mob or herb, so fights stay readable.

In MaleAttack, SetMobCollision and SetHerbCollision only set the slider's maxValue and value. Something elsewhere deactivates the slider's GameObject when a mob dies or a herb is depleted. The combat test already expects it to be inactive right after the kill. Nothing turns it back on, so the next target updates a hidden slider. The simplest fix is to activate _slideMob's GameObject at the top of both setters. They are the single entry point whenever a new target is engaged, which is better than trying to guess from the death path when a bar will be needed again. Reactivating it when it is already active does no harm.

The tests should pin down both paths. In the mob case, after three swings kill the mob and the slider is asserted hidden, a fresh Spawn(0) is sent in through OnTriggerEnter and the slider must be active again. In the herb case, the MobSlider object is found while it is still active, the node is exhausted, Spawn(1) triggers a collision, and the bar must be active. GameObject.Find skips inactive objects, which is why the reference is grabbed early.